Every place that sends a request to the game server or registers a handler for its reply has to cast the packet identifier to int first, both in calls to PacketMessage.Create and in the PacketDispatch attribute. In the quest manager this repeats for every request and handler pair, and the same noise runs through the event, character, chat and blacksmith code. It hides the packet being used and is easy to get wrong. Packet identifiers should be usable as they are, with no cast, while the values on the wire and the handler routing stay exactly the same.

Right now each request in this quest code is built with PacketMessage.Create((int)PacketConst.X, ...) and each handler is marked [PacketDispatch((int)PacketConst.X)]. That covers quest map info, quest detail info, available quests, locked quest ids, locked quest difficulty and detail, character quest info and map info, the scenario quest map, detail and chapter list, and the two debug advance packets. The cast is one reason these lines are as long as they are. The same form appears in the event screen, the character holder, chat and the blacksmith code, and chat also compares _msg.PacketType against a cast PacketConst value.

The cause is the type of the identifiers. Create, the attribute and PacketType all take int, and PacketConst values are probably enum members, so each use needs an explicit conversion. The fix belongs where the identifiers are defined and where they are consumed. The call sites cannot fix it themselves. I will probably either make the packet constants plain int constants, or let Create, the PacketDispatch constructor and PacketType accept the packet type directly. I still need to check which of these fits the network layer. An attribute argument must be a compile-time constant, so whatever I choose has to work inside the attribute as well as in ordinary calls.

I prefer changing the definition once to the other option the code suggests, which is adding an int overload next to every existing one and leaving the casts in place. Parallel overloads would let the two forms drift apart. If two overloads both match an argument equally well, the call also becomes ambiguous. Once the casts are gone from every caller, one signature is enough, and a hidden cast inside a helper would only move the noise somewhere else.

The main constraint is that no numeric value may change. The server expects the same packet ids, and dispatch matches a reply to its handler by the same number. If any identifier is renumbered or dropped while the type changes, a handler stops firing with no error. The chat handler is a good example: it is registered for both PK_CHAT_INFO and PK_CHAT_CHANGE_WORLD_CHANNEL and branches on PacketType, so that comparison has to compile and give the same result without a cast. Casts that are not about packets, such as (int)PartyTypeCategory.Type in the event switch and (int)ErrorCode in chat, are a separate matter and stay as they are. The overloads that take a timeout, like the one chat uses with 30 and the event code uses with PacketMessage.DEFAULT_TIMEOUT, must keep working.

This is a sweep. Every file that casts a PacketConst value has to follow, including files outside the ones I am editing first. I will search the whole project for "(int)PacketConst" and for any switch or dictionary keyed on packet types, because those may rely on the current type. Code that stores a packet type in an int field should be checked as well.

For tests, I want to confirm that a message built for a sample of packets, such as PK_QUEST_MAP_INFO and PK_LOCKED_QUEST_DIFFICULTY_LEVEL, carries the same id as before. I also want to confirm that a reply with that id still reaches the method carrying the matching PacketDispatch attribute. For chat, a failed PK_CHAT_CHANGE_WORLD_CHANNEL reply with BATTLE_WORLD_CHANNEL_CANT_ENTER should still return SUCCESS, and other failures should still take the failure path.